The host's log delegates Log, LogWarning and LogError are public static fields that any code can reassign. Any caller can then silently redirect or drop the host's logging for the whole process. Make them fixed once set, and make the class summary stop inviting callers to swap them.

Today Logging exposes Log, LogWarning and LogError as plain public static fields of type Veltelio.Log. Each one wraps Write with a kind tag and filters by Level. Because they are writable, one assignment anywhere replaces the host's logging for every caller. The summary even advertises this ("so a test or tool can swap them"). I want the three fields to stay pointed at Write. Marking them readonly does that and keeps them fields, so callers that pass Logging.Log as a Veltelio.Log delegate still compile unchanged. I could turn them into get-only properties instead, but that changes member kind for no gain. Level stays a settable property, so filtering is still configurable.

What else has to change: any code that assigns to these fields, probably tests or tools, will stop compiling and still needs a look. The doc comment drops the "swap them" clause. A test should show that the three delegates still write with their kind tags and honour Level.